The schema table from ParadoxReader's GetSchemaTable is wrong. Each column's DataType holds the file name, and BaseTableName is empty. Consumers that rely on the schema cannot map columns to .NET types or learn which table a column came from. DataType should give the column's .NET type, and BaseTableName should give the table name.

When the reader builds a schema row for each field, it puts GetBaseFileName() into DataType and an empty string into BaseTableName. The value clearly belongs in BaseTableName, so it looks like the two assignments were swapped. DataType in a schema table should be a System.Type. Anything that reads it, such as a data adapter or a DataTable loader, probably expects a Type rather than a string, so the bad value can break those callers or mislead them.

I'm moving the file name to BaseTableName. For DataType I'll reuse the mapping the project already has: field.ToColumnDataType().ColumnType passed through Meta.Model.TableColumn.GetSystemType. ColumnSize already uses ToColumnDataType, so this keeps the type logic in one place rather than adding a second switch over Paradox field types. I still need to check that the schema table declares the DataType column as typeof(Type), and what GetSystemType returns for field types it does not know. A test should read the schema of a known table and assert the expected Type for each column and the table name in BaseTableName.